The worker class in the thread pool helper is hard to read and carries a needless dependency. Its two wait handles have names ending in "ARE", which suggests auto-reset events even though both are manual-reset events that stay set once signalled, so readers can misjudge how waits behave. The work method unpacks its arguments into vague locals such as objArray, delegate2 and obj2. The file also imports Windows Forms only to cast a null form argument. I want the class to read clearly and not import the UI namespace, with no change in behaviour.

Worker queues BeginWork onto the thread pool with an object array holding the name, the WorkDelegate, the state and a Form1.Logger. BeginWork records the current thread, sets _started and signals _StartedARE before running the delegate, then stores the result, logs, and finally sets _finished and signals _FinishedARE. ReturnObject waits on the finished event and ThreadInstance waits on the started event, each only when its flag is still false. Both handles are ManualResetEvent, and the comment in ReturnObject already relies on that: the event stays set so every waiting reader returns. The "ARE" suffix contradicts this, which is the main source of confusion.

I will rename the handles to _StartedEvent and _FinishedEvent, matching what they signal rather than an event type they are not. In BeginWork I will name the unpacked values args, work and state, so the call reads as work(state). I am keeping the object-array packing instead of introducing a typed argument holder; that would be a bigger restructure than a readability fix needs, and the constructor's QueueUserWorkItem call can stay as it is. The ManualResetEvent type, the order of setting the flag before signalling, and the Reset in the constructor all remain unchanged.

The only use of System.Windows.Forms is the (Form)null cast passed to CrashReport.ReportCrash. I will pass a plain null and drop the using. That is fine only if ReportCrash has no competing overload where an untyped null in that position becomes ambiguous or binds to a different method, so I need to check its overloads before removing the cast. If it turns out to be ambiguous, the cast has to stay, with a fully qualified type name in place of the import. The file still refers to Form1.Logger, so it remains tied to the form class anyway. Removing the import simply avoids pulling in the whole Forms namespace for one cast. All of the renamed fields are private, so callers should not need changes, but I will search the file for any remaining references to the old names.

Because behaviour should be identical, tests should confirm it. ReturnObject should block until the delegate returns and then give the same value to several concurrent readers. ThreadInstance should return the pool thread while a long-running delegate is still working. A delegate that throws should still lead to a crash report for the worker with a null form argument, and ReturnObject should then return null instead of hanging.